On the fiscal reports screen, the aggregated reports (by model, CFOP, NCM, brand and company) all come out grouped by document status, whichever one the user picks. The view model has also fallen behind the shared report base class and the document data layer, so it needs to match them again. Printing should send each aggregated report to a listing grouped by its own key, and the per-document reports to the document listing. The end date should cover the whole last day. The period filter should choose between emission dates and operation dates.

Today ListagemAgrupada builds a DfeConsulta from the filters and calls DfeDal.ListarAgrupado with a fixed array holding only DfeAgrupador.Status. Its own comment says the grouping key is always Status, whatever report is selected. So reports 59002 to 59006 differ only in their title and layout, and the grouped numbers underneath are the same. ListagemPropria builds the same DfeConsulta for DfeDal.Listar. The property setters raise OnPropertyChanged. The sibling view models are moving to Lorlaren_NotifyPropertyChanged and to Imprimir as the entry point, so this class has to follow.

For the grouping key I will keep a static dictionary from report Id to RelatorioFiscalAgrupador: 59002 Modelo, 59003 Cfop, 59004 Ncm, 59005 Marca, 59006 Empresa. One table does two jobs. It tells Imprimir which path to take, since any Id in the table is aggregated and every other Id goes to ListagemPropria. It also gives ListagemAgrupada its key. A switch in each method would repeat the list of Ids and could drift. Because ContainsKey is checked before the indexer, ListagemAgrupada only ever sees Ids that are in the table. It is public, though, so a direct call with another Id would throw; I should check who calls it.

The grouped query moves to RelatorioFiscalDal.ListarAgrupado. It takes the key, an Empresa built from FiltroEmpresa when one is set, the model as a single-element array, the period filter, both dates, client, client group, brand, department, product and product group. ListagemPropria moves to the newer DfeDal.Listar overload. That overload takes an Empresa, arrays of models and statuses, and separate ranges for emission and operation dates. I compute the range once. The start is FiltroDataInicial.Date. The end is FiltroDataFinal.Date plus one day minus one tick, so documents issued late on the last day still count. A single porEmissao flag then puts that range into either the emission pair or the operation pair and leaves the other pair null. That way the two date ranges can never both narrow the query.

Some things still need a look. The grouped call passes no status filter, although the old query did. It also passes the raw dates without the end-of-day adjustment, so I need to check whether RelatorioFiscalDal widens the final date itself. Otherwise the two paths would count different documents for the same screen. The new Listar call does not take brand, department or product group, and I need to confirm how those filters reach the document listing now. The comment on ListagemAgrupada should stop saying Status and point to the table instead.

The other setters only change names. Each one still checks for an equal value before assigning, and then notifies with nameof. The FiltroGrupoProduto setter keeps its resets and reload after the notification, in the same order as now. Any class that overrides or calls ExecutarRelatorio, and the view that binds the print command, probably need the same move to Imprimir.

Tests should check that each of 59002 to 59006 maps to its own key. They should check that 59001, 59007 and an unlisted Id go to ListagemPropria while the listed Ids go to ListagemAgrupada. A document issued at 23:59 on the final date should be included. With the period filter set to Emissao, only the emission range should be filled in, and with any other value only the operation range. A null company, model or status should reach the data layer as null, not as an empty array.